A new game cannot actually run its studio yet. The shared furniture tables for beds, items, room equipment, desks, chairs and doors, and the stand points where characters go to use each object, are declared but never filled in, so anything that draws a room object or sends a character to one has nothing to work with. I want these tables to hold real sprite regions and stand offsets. Then a fresh game's player walks to the desk and sits to work, and at night walks to the bed and lies down, without any setup from the player.

Right now `RoomObject` declares `bedAnimeList`, `itemDrawInfo`, `roomDrawInfo`, `objList` and `humanDef` as static arrays but never assigns them, so they are all null. The only real data in that region is `PAPER_IMG`. Any draw path that indexes `objList[defType][objType_]`, or any stand-point lookup through `humanDef[defType][angle]`, has nothing to read. That is probably why a started game has no usable furniture.

I'll give each table a static initializer in place. Nothing in the class suggests a loader that fills them later, and the other tables that go with them (`roomSet`, the walk points, `balloonList`) are getting inline initializers at the same time, so this keeps things consistent. I'll name the floor-set sheets as constants (furniture 8, items 10, equipment 11) so the sprite entries don't repeat magic numbers. Two small private helpers cut down the noise. `Part` wraps one furniture rectangle as a one-part sprite. `Sheet` cuts a regular grid of w×h cells from one image. In `Sheet` the first index steps along x and the second along y. For items that means each `imgID_` is a column and the two angles stack vertically. For equipment I take row 0 of a 1×4 sheet, so the four objTypes, with 0 as the empty slot, stack down the image. I need to keep that orientation in mind when I check it against the art.

The `objList` rows follow defType. Desks get two variants, beds three, the chair and the door one each. Items (2) and equipment (4) stay empty, because their sprites come from `itemDrawInfo` and `roomDrawInfo`. Rows 6 and 7 are empty too. The bed animation keeps hospital-bed row 2 and gives each bed two frames from the furniture sheet.

For `humanDef` I'm giving each defType a single offset and not one per angle. The comment should say that one entry serves every angle. I still need to confirm that the code reading `humanDef[defType][angle]` never indexes past element 0 when an object has a nonzero angle, and that no defType above 5 reaches this table. Entry [0][0], in front of a desk, is where an assistant stands to take over the work, so that offset has to land on a walkable spot. For a chair, the stand point is the foot of the character seated at `pos_`, so the seated sprite lines up with the chair.

These offsets only help if the walk graph contains them. In the main data, each room type's walk points list the edge points plus every object's stand point, and the house layouts put objects at positions whose `pos_` plus this offset matches those points. So `roomSet`, the walk-point rows, the balloon icon sheet and a couple of `Player` details get filled in with this. `Player` gains a default name, money and parameters, and `CheckSleepTime` gains an evening window starting at `SLEEP_HOUR` (23) alongside the existing before-`WAKE_HOUR` check. Without those changes the player would never head for bed during the evening.

The test should start a new game and step frames for at most one in-game day. It should assert two things: at some point the player is in a working animation (state 8 or 10) at the chair's `pos_` in room 3, and then the player is lying down (state 12) at the bed's `pos_` in room 2. By then `CheckSleepTime` must be true. Passing this checks the chair and bed stand offsets against the walk graph end to end, which is the failure I most expect from a mistyped number.